The feedback link built in SendFeedback leaves characters in the user's email and display name unescaped. An "@" goes through as-is, and reserved characters such as "&" or "=" in a name could break the query string. Each of these values should be fully encoded so the feedback service gets them back intact.

Right now SendFeedback runs the email and display name from GoogleSignin through Uri.EscapeUriString. That method treats its input as a whole URI, so it leaves reserved characters alone, and "ann@example.com" comes out unchanged. A name containing "&", "=", "?" or "#" would probably split or cut off the query. Since each value is a single query parameter, the right call is Uri.EscapeDataString, which escapes reserved characters too. I'm switching only email and name, in both SendFeedback implementations, General and SceneUtilities. The app version and the serialized VersionInfo JSON still go through EscapeUriString. I'm leaving them as they are here, though the JSON may deserve a look later.

The panel test asserts the exact OpenURL text, so its expected email has to become "ann%40example.com". The rest of the string stays as it is: version=1.0, name=ann, and the versionInfo prefix with its %7B%22 escapes. That pins down that the email is now data-escaped while the other parameters keep their current encoding.